Opening a saved design file does not reliably bring back the slave address. After saving with one address, creating a new design and changing it, reopening the file should restore the saved address in the form's slave address control and in the app configuration.

The round-trip test already builds a design, writes it with `WriteToFile` into design.cfg, presses `btNew`, and checks that the screens, icons and user variables reset. After the file is reopened, it checks that the user suffix, the aux text and the single `Block_InputRegulator` come back. It never touches `nudSlaveAddr`, so nothing pins whether the slave address is saved and restored with the design. Adding a separate test would repeat the whole design setup, so I extend this one. I set the control to 9 before saving and to 3 after `btNew`. Using two distinct values means a passing assertion proves the value came from the file and not from a leftover or default.

After the reload I assert two things: the control's value is 9, and `Config.Instance.slaveId` is 9. The second check matters because the control and the config could probably drift apart if only one of them is updated on load. Whether the load path already writes both still needs a look in the form code. In a neighbouring test I am also checking that clicking a different block moves the selection and the `PropertyGrid` to it.